Several "extended" data classes in the web service client proxy are flat, unrelated copies of their base types. Examples are the EX261 auto‑notification job info and the DCA core job display info in its Ex282 and Ex29 forms. They duplicate every field instead of extending the base class. As a result, client code cannot pass or receive an extended object where the service contract expects the base type. The serializer also cannot recognise a derived type that arrives in a response. The extended classes should be true subtypes of their bases, with the same wire format as the service contract.

Right now cAutoNotificationJobInfoEX261 redeclares JobID, Name, CenterID, DeviceID, JobType, JobStatus, CreatedTime, ApplicationID, CreateUserID, EventType, Span, Extract, Language, Body, Item and To before its own RemindType and later members. cDCACoreJobDispInfo, cDCACoreJobDispInfoEx282 and cDCACoreJobDispInfoEx29 each carry a full copy of the core job fields: CenterID, DCAID, DeviceID, the status, action, category, mode and error codes, the dates, ApplicationName and TargetType. Each then adds one thing. DispInfo adds CreateDate, Ex282 adds REG_UID, and Ex29 adds DCADeviceJobMarkStatus. None of these classes inherits from anything, so the types have no relationship to each other as far as the compiler or XmlSerializer can tell.

This is a problem because the service models these as extension chains. A cDCACoreJobDispInfoEx29 is a cDCACoreJob with extra data. A method whose signature uses the base type can legitimately return a derived instance tagged with xsi:type. XmlSerializer only maps such an instance if two things hold: the derived class actually inherits, and the base class announces the derived type through XmlInclude. Without both, deserialization either fails on the unknown type or drops the extension data. On the client side, callers who hold an Ex29 cannot hand it to anything typed as cDCACoreJob. They have to copy fields by hand across four near-identical classes.

The fix is to make each extended class derive from its predecessor. cAutoNotificationJobInfoEX261 derives from cAutoNotificationJobInfo. The DCA chain becomes cDCACoreJob → cDCACoreJobDispInfo → cDCACoreJobDispInfoEx282 → cDCACoreJobDispInfoEx29. Each class then keeps only the members it adds. Each parent gets an XmlInclude for its direct child, which is enough for the serializer to walk the whole chain.

I could leave the flat copies and write conversion helpers. That keeps the wire format broken for polymorphic responses and multiplies the maintenance cost. I could also add inheritance but keep the duplicated properties. Those would then hide the base members, producing two JobID properties per object and a serializer that complains about or duplicates elements. Stripping the duplicates is the only clean option.

The same treatment applies in the other proxy files. cGasGageInfoEX2100R1 extends cGasGageInfoEX2100, cProductIDEX2100 extends cProductID, and cProductInfoEX250 extends cProductInfo. cCWMHistoryDataEX260 should sit under cCWMHistoryDataEx rather than directly under cCWMHistoryData.

The main thing to check is that every removed property really lives on the new base with the same name and type. cDCACoreJob probably needs to carry everything except CreateDate, including TargetType. cAutoNotificationJobInfo needs to hold all sixteen fields that EX261 drops. I still need to confirm both.

Element order also changes. XmlSerializer emits base members before derived ones. Ex282 and Ex29 previously listed TargetType first, and after this change it comes wherever cDCACoreJob places it. That should match the schema's extension ordering, but I want to confirm it against the service contract.

Any client code that constructs these objects or switches on their exact type should keep compiling, since the property names stay reachable through inheritance. Code that relied on the classes being unrelated is worth a quick search.

A test should serialize a cDCACoreJobDispInfoEx29 through a serializer typed for cDCACoreJob. It should assert that the output carries the derived xsi:type, the inherited fields, REG_UID and DCADeviceJobMarkStatus. It should also check that deserializing that XML back yields an Ex29 instance with all values intact. A similar round trip should cover cAutoNotificationJobInfoEX261 through its base. Finally, a compile-level check should confirm that each extended type is assignable to its base.